Two problems with user-defined data types. A tag whose data type is built on an array type gets the wrong size, because the array's element count is ignored. And when an imported data type already exists, the overwrite setting is not honoured on one path. Skip mode should leave the existing type alone and count it as done. Other modes should replace it.

In the size calculation, the loop walks down `BaseType` only while the type is TIMER or COUNTER, then sizes from whatever it lands on. If a user type is defined over an ARRAY, the walk stops at the array and its element count never enters `ElementCount`. I want ARRAY to be walked through as well, multiplying `ElementCount` by `BaseType.SubInfo.GetElementCount()` at each array level. That way nested arrays multiply out correctly instead of being special-cased afterwards. A test should pin a type aliasing an array of arrays and check the total size.

In the import routine's else branch, `needRemove` is hard-coded to false, and the code then carries on into the usage and shape checks. I'll set it from `m_OverWrite != TagFile.OverWriteMode.Skip`. Whenever nothing needs removing, the type is recorded in `m_FinishedList` and the routine returns true early. Returning early keeps later steps from touching a type that is being kept. Test both Skip and non-Skip modes against an existing type.